On the master parts screen, Reports > All Parts Needed - W/O, R/O only shows a "not in this build yet" message. Users need it to work. It should let them pick filters and view the parts needed for work and repair orders as a report, or export them as raw data.

Right now c1AllPartsNeeded_Click sits with the other placeholder handlers on the master parts screen. It calls NotInBuildYet("All parts needed for W/Os and R/Os"), and that is all it does. The filter screen Print_AllPartsNeededWORO, the raw-data exporter and the WOListing report look usable from here. So the menu item can do real work. It should run the filters and show the result, or export it.

I'll delete the stub from this file and define the handler in its own partial-class file for MasterParts. The stub has to go, because two definitions of the same method will not compile. The real handler keeps the filter settings in a field and passes them back on the next run. When Continue is false it returns and does nothing. When Export is set it saves dt as raw data and does not show the report. A test should check three things: cancel shows nothing, export does not build a report, and the filters are still there on the second run. The designer's event wiring probably needs no change because the handler name stays the same, but I still need to check that.